When a square is clicked and a green or red explosion is spawned, the code that tilts it and nudges it toward the camera goes through throwaway `var` locals (explX, explZ, explX2, explZ2) that add nothing. This looks like leftover script-style code rather than idiomatic C#. It should be tidied so the intent reads directly, with the explosions still placed and rotated exactly as they are now.

In the green and red branches of clickSquareScript, after instantiating from greenGameObjects or redGameObjects at explosionIndex, the code stores a literal 90 in a `var` and then assigns it to rotVals.x. It also computes the explosion's position.z minus 0.25f into another `var` before copying the position into posVals and assigning that value back. The intermediates serve no purpose. Reading the z from the copied Vector3 gives the same value, because posVals is taken from the same transform.position with nothing in between. Assigning the literal 90 to a float field is the same conversion the int `var` went through.

I'll write the values inline and keep the read-modify-write on Vector3 copies, since Unity's transform.position and eulerAngles return structs and can't be edited in place. Merging the two branches into a single helper would also be reasonable, but I'll keep this a minimal cleanup. The same idiomatic pass is happening elsewhere in the project, such as the switch to generic GetComponent in _root. Nothing here should change behaviour. A check should confirm that each explosion still ends with x rotation 90, z offset by −0.25, and a parent of mainGameObject.